The scene value parameters for actor groups I and J in scene 4 describe their parameter type and address attribute with names that do not match the sibling scene parameter classes. The group G and scene 8 entries are being brought onto one naming for the parameter type, and onto AddressAttribute.None. These classes still use DefaultAddress, Enumeration, UnSigned and Float. I want them on the same spelling as the rest, with the exact same meaning, so the product database stays uniform and builds against one set of names. Addresses, sizes, ranges, defaults and text keys must not change.

Each of these private constructors sets ParentParameter and then calls Initialize. The arguments are the address, an address attribute, the size, the raw maximum, the bit offset, the default, a ParameterType, the variable, a further byte, a flag, a number, a text key and a help key. The one-byte values of group I sit at 217 and those of group J at 219, each with size 1. The two-byte values sit at 216 with size 2 and a maximum of 65535. The group J enable sits at 198, with bit offset 7 and a maximum of 128. Every one of them passes AddressAttribute.DefaultAddress. The type is Enumeration, UnSigned or Float, depending on the value kind.

The problem is naming, not behaviour. The sibling classes are moving to one vocabulary. In the scene 8 file, Write becomes None, Enumeration becomes ENUM and Unsigned becomes V_CONST. In the group G file, Raw becomes V_CONST and Temperature becomes DPT. The companion group I file swaps Enum for ENUM and UnSigned for V_CONST, and it already passes a plain 0 for the attribute. This file then stands out with DefaultAddress, Enumeration, UnSigned and Float. Once the old members are gone it probably no longer compiles. Even if it does, it describes the same kinds of value in different words.

The mapping follows the value kinds. The switch and blind values, and the AktorJ_Szene4 enable, become ENUM. The percent, 0..255 and two-byte unsigned values become V_CONST. The relative and absolute temperature values become DPT, as the matching G entries do. The attribute becomes AddressAttribute.None everywhere, as in the G and scene 8 entries. I could keep the old names as aliases inside the enums instead. That would leave two spellings for one meaning, and it is exactly the drift this work removes, so I change the call sites instead.

The risk is a silent change in meaning. I need to confirm that DefaultAddress and None stand for the same attribute value. The companion file passing 0 suggests None is the zero member, but that still needs a look. The same check applies to each type mapping. The rest of every call has to stay the same. That covers the shared addresses 217, 219 and 216, which only the value type selector at [25][17] or [25][19] keeps mutually exclusive. It also covers the 0..100 input against the 255 storage maximum, the default of 20 inside -33.5..93.5, and the numbers 1101 to 1107. The comments about type codes 0 to 6 refer to that selector, not to ParameterType, so they stay valid.

Other files need the same treatment. The scene 8 two-byte and temperature entries, and whatever else uses the old names, should be checked in one pass. Doc comments elsewhere still speak of "the UnSigned type" and "ParameterType.Temperature". Those probably deserve an update so they do not name members that no longer exist.

A test should build each group I and J parameter for scene 4 and check the recorded values. That means the ParameterType for each kind (ENUM, V_CONST or DPT) and the None attribute. It should also check that address, size, maximum, bit offset and default still match today's values. A broader check could walk all the scene parameter classes and assert that only the unified type names appear.